The two certificate lookups, by thumbprint and by most recent distinguished name, each repeat the same open-store, search, close-store sequence. The same kind of duplication exists in the WCF endpoint builders that choose an endpoint address with or without a certificate identity. Remove the duplication so that these behaviours stay consistent and are maintained in one place, without changing what callers get back.

Right now GetByThumbprint and GetMostRecentDistinguishedNameCertificate each create an X509Store, open it read-only, cast store.Certificates to X509Certificate2 and run their own search inside a try, then close the store in the finally block. The only difference between them is which search runs. So I'm adding one private static Find that takes the store name, the location and a Func over IEnumerable<X509Certificate2>. Each public method becomes a one-line lambda over FindByThumbprint or FindMostRecentByDistinguishedName. That keeps the close in a single finally. The lambda has to be evaluated inside the try, before the store closes, and that holds because find is invoked there. The file probably needs System and System.Collections.Generic usings for Func and IEnumerable, so I need to check them.

The two WCF endpoint builders repeat the same ternary. It uses a plain EndpointAddress when the endpoint is a service or there is no server certificate, and an X509 certificate identity otherwise. I'm moving that into an internal Bindings.CreateAddress, which adds an X509Certificates using there. For the HTTP builder, the rewritten scheme URI is still what gets passed in. Tests should check that both lookups still return the same certificates as before, and that a client endpoint with a certificate carries its identity while services and certificate-less clients do not.